The comments in BLD's Start, and in the logistics tests, begin with tags such as "J11/J15:", "J18:", "J20 rules:" or "J21 to the orbit, J32:". These tags point to nothing a reader of the project can look up, so they only add noise in front of otherwise useful explanations. Please strip these tags so each comment starts with its actual explanation. Keep the explanatory text as it is. This is a comment-only cleanup: the behaviour of buildings and the tests must stay exactly the same.

In BLD.Start each block carries a comment explaining what it does. One covers a construction site joining the colony it stands on. Others cover the StorageCount and PortalCount counters, ShuttleCount for BuildID 153, and the orbital core for BuildID 254, which sets USER_UI.OrbCoreLink and OrbCoreLinkAsBool. Another covers the bridge pairing for BuildID 24. Each of these comments opens with a label like "J11/J15:", "J10/J21:", "J19:", "J24:", "J18:", "J20:" or "J22:". The labels follow no naming scheme anywhere in the code, and nothing in the project resolves them. They read as references a reader cannot follow, and some of them double up, for example two labels on one line.

The fix is to drop only the leading label and keep the sentence that follows it. Those sentences carry the real information: which callers depend on a counter, that the core is the storage a raid skips, how bridge ends pair. One option would be to turn the labels into something meaningful, but that would require knowing what they referred to. The prose already says what matters, so deleting them is the honest choice. Continuation lines that carried no label stay untouched. Some labels sit mid-comment, such as "J19:" before PortalCount on the same line as StorageCount. I remove those too and keep the two clauses joined by a comma.

The same tags appear in other files. The LogisticsTests comments above the Fact methods carry "J18:", "J19:", "J20 rules:" and similar, and I clean them the same way in the same pass. Since only comments change, no test is needed to pin behaviour. The existing tests should still compile and pass unchanged, and a search for the tag pattern afterwards should probably come back empty across the files I touch.